The SDMX query and structure wrapper classes disagree on how they name the whitespace rule in their element and attribute metadata. One class writes `preserve`, another `PRESERVE`, another `WSR_PRESERVE`, and the URN members write `COLLAPSE` or `collapse`. Only one spelling can match the members that `LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule` actually defines, so every other file is probably failing to build. Every property should refer to the rule by the runtime's names. The meaning must not change: AgencyID, ID and Version keep preserve, and URN keeps collapse.

In this query class, the `AgencyID`, `ID` and `Version` properties each have an `ElementInfoSeqPrimOpt` attribute. Each one passes the whitespace rule as `LiquidTechnologies.Runtime.Net20.WhitespaceUtils.WhitespaceRule.preserve`, in lowercase. Sibling classes in the same namespaces write the same rule as `PRESERVE` or `WSR_PRESERVE`, and their collapse rules as `COLLAPSE` or `collapse`. C# enum member names are case-sensitive, so these spellings cannot all resolve against a single enum. The Pascal-case members `Preserve` and `Collapse` are probably what the runtime exposes now. I still need to confirm that against the referenced assembly before relying on it.

The fix is to rename the reference in each attribute to `WhitespaceRule.Preserve`, and to `Collapse` where a member collapses. Two alternatives come to mind, and I reject both. Adding aliases or constants in our own code is not possible, because the enum belongs to the runtime. Passing an integer cast would compile, but it hides intent and breaks silently if the enum is ever reordered. I keep everything else in each attribute as it is: the element names, namespace URIs, validity-flag names, `ConversionType.type_string`, the empty pattern strings and the -1 bounds. The only difference is the enum member name, so the runtime should treat these properties exactly as before.

The same rename is needed wherever the rule appears. That covers the fully qualified forms and the short `WhitespaceUtils.WhitespaceRule` forms, and it covers both `ElementInfoSeqPrimOpt` and `AttributeInfoPrimitive` usages. The structure classes have a URN member that deliberately uses collapse while its neighbours use preserve. That member must become `Collapse`, not `Preserve`, and its doc comment should still make sense afterwards. Other wrapper files in the project probably use the old spellings too, so I will search for every `WhitespaceRule.` reference rather than trust that the visible set is complete.

Most of the verification is the build succeeding. Beyond that, a test should read the attribute metadata by reflection on `AgencyID`, `ID` and `Version` and assert that the rule is `Preserve`. It should also assert that URN reports `Collapse`. Finally, a round trip of a value with leading or trailing spaces should show that the preserved fields keep that whitespace.